Enumerating the same tokenizer a second time gives nothing, or only the tokens after wherever the first pass stopped, because scan progress lives on the instance. Callers that walk the tokens more than once need every enumeration to yield the full token sequence from the start.

In this tokenizer, GetEnumerator yields tokens lazily from a `for (; iIndex < iLength; iIndex++)` loop. iIndex is a field and is never reset, so a completed pass leaves it at iLength and a second pass yields nothing. A pass abandoned early resumes mid-expression. isOperator is also instance state and is not reset either, so a stale value from a previous pass can leak into the next one. The comment above the loop documents this resume behaviour as intended. The fix is to set iIndex to 0 and clear isOperator at the start of each enumeration, and to rewrite the comment to match.

I keep the fields instead of moving to locals to limit churn, since other members probably read them. That still means two interleaved enumerations share one position. The sibling tokenizers have the same pattern and need the same reset at the top of their enumerators, and their doc comments need matching edits. A test should enumerate twice and get identical token lists, including after breaking out of the first loop early.